The test helper that sites a control the way MFC does needs the site memory to sit below 2 GB, because the host keeps the site pointer in a 32-bit slot while Mono runs 64-bit. Today it gets such memory by asking for a 32-bit mapping, and that only works on x86-64. On Arm64 the request is not understood, so the site can land anywhere and the tests break or crash. The tests should run on both x86-64 and Arm64 Linux. If no low memory can be had, they should fail with a clear message instead of crashing.

SiteControl currently calls mmap with no address, PROT_READ | PROT_WRITE, and the flags MAP_PRIVATE | MAP_ANONYMOUS | MAP_32BIT (0x62). It never checks the result. It writes the events-helper handle at +240 and stores the site in the host's 32-bit slot at +108 by truncating it to int. MAP_32BIT exists only on x86-64. On Arm64 the kernel ignores it or treats it as something else, so the mapping can end up above 2 GB and the truncated pointer is wrong. A failed mmap (-1) would also be dereferenced.

My plan is to pick the address myself. I start at 1 GB and step by 64 KB up to the 2 GB limit. A 64 KB step keeps every hint page aligned whether the page size is 4, 16 or 64 KB, which matters on Arm64. Each hint is passed with MAP_FIXED_NOREPLACE (0x100000, so 0x100022 together). That flag has the same value on x86-64 and Arm64, and it refuses to overwrite an existing mapping. A hint already in use then fails with EEXIST, and I move to the next one. Plain MAP_FIXED could silently overwrite Mono's own memory, so I avoid it. Older kernels ignore the unknown flag and treat the hint as advisory. The result may therefore land elsewhere, so I keep it only if p + 244 ≤ 2 GB and otherwise munmap it and continue. That needs a new munmap import next to mmap. If the loop finds nothing, I call Assert.Fail with a clear message rather than writing through a null pointer.

A test should check that the site address plus 244 stays at or below 2 GB, and that the handle read back from +240 resolves to the helper for this control. Both checks matter on Arm64 and on x86-64.